Ribbon action classes pass arguments to RibbonGroup and RibbonOwnerViewId in mixed styles. Some name them (Group:, Index:, ViewId:, ribbonGroupOrder:) and some do not. Named arguments break whenever the attribute constructors' parameter names change. All usages should use the plain positional form so they build reliably and read the same.

This AddDefineAction declares its ribbon placement with named arguments, Group: and Index: on RibbonGroup and ViewId: on RibbonOwnerViewId. The DirectCosts actions use ribbonGroupOrder: instead, and RibbonOwnerViewId there is already positional. Named arguments bind to the constructor's parameter names, so each spelling depends on what the attribute constructor currently calls its parameters. Those names are probably being changed, or at least they differ from some of these spellings. I need to check the attribute definitions to be sure.

I will make every usage positional: group first, order second, and the view id alone. I could rename the constructor parameters to match the call sites, but the sites disagree with each other, so one set of names cannot satisfy all of them. The positional form removes the dependency altogether. The values stay the same, with the same group, the same order 0 and the same view GUID. A test should confirm by reflection that each action still resolves to its expected group, order and owner view id.